When printing package labels for an order, a package that holds articles from two or more order lines comes out as several separate entries with the same package number, one per line. It should come out as a single entry per package listing all its articles, the same way the delivery-note printing already behaves, so labels match the physical packages.

The order-package query result from Cs_accspy_pkg.DAME_BULTOS_PEDIDO is grouped by a key of GGALBTIP_COD, N_ALBARAN, NUMLIN and N_BULTO, and each group becomes an Impresion_BultoAlbaran. Because NUMLIN is in the key, a package with two lines yields two Impresion_BultoAlbaran objects sharing N_BULTO, and the comment above it even records this as a deliberate difference from the delivery-note query. That is the source of the duplicated package entries.

The simplest fix is to drop NUMLIN from the grouping key so the grouping matches the delivery-note path: note type, note number, package. Every article of that package then lands in one group whatever line it came from. Nothing in the result selector uses NUMLIN from the key, so only the key and the now-wrong comment need updating; I should still check that later consumers of v_bultos don't expect a line number per entry. A test should use an order with one package spanning two lines and assert exactly one entry for that package, holding both lines' articles, while packages in different delivery notes stay separate.